The site tests cover static pages and tracked links, but several behaviours are not checked. Nothing confirms that a candidate sent to the login gate from a protected page is returned to that same page after logging in. Nothing confirms that an unhandled server error lands on the friendly error page. The tracked-link cases go to the wrong page and rely on a signed-in browser. The root page and the Chinese CV sample page are also missing from the static-page checks. These flows should be covered so that regressions in navigation and error handling are caught.

Today `SignedIn()` does everything in one block. It makes a new `Browser` and inserts a throwaway candidate with a random email and password 'secret1'. It then fetches `/en/UI/candidate/CandidateLoginForm.aspx`, reads the control-name prefix of `txtLoginEmail` from the HTML with a regex, posts the email, the password and the image-button coordinates, and discards the page the post returns. That return page is exactly what I need for the gate test. When a candidate asks for `/en/UI/Candidate/CandidateMailLanguage.aspx` without a session, the site should show the login form. Logging in there should land on the requested page, not on a default page.

I pull the insert-and-post steps into a helper, `LogIn(Browser, Page)`. It takes whatever login page the browser is currently on and returns the page the post leads to. `SignedIn()` keeps its behaviour by calling the helper on the normal login form and returning the browser. I could copy the login steps into the new test instead, but the prefix regex and the image-button fields are fiddly, and having them in one place keeps the tests in step if the form changes. The helper works from the page's own HTML rather than a fixed URL. That matters because the gate page's control prefix may differ from the standalone form's, and the regex handles either. The test asserts the exact `PathAndQuery`, so any extra query string on the return URL would show up as a failure. That is what I want.

For error handling, I use `JobSummary.aspx?positionsid=x`. A non-numeric id should throw during parsing and go through the site's unhandled-error path. Reaching it with a fresh, anonymous browser should still redirect to the error page. I assert that the path starts with `/en/UI/ExceptionInfo.aspx`, since a query string with error details may follow, and that the body contains "An error occurred". This is the same text the static-page theory already expects from that page.

The tracked-link theory currently requests `/en/UI/TrackAndRedirect.aspx` with a signed-in browser. The tracked links go out through `Dispatcher.aspx`, so the test should hit that page with the same `p` and `sid`. An anonymous browser fits better, because people who click a link in an email are usually not logged in. Being anonymous also stops a login redirect from hiding whether the click was recorded. The expected destination and the count of `Track` rows for `p` stay the same for each case.

Last, I add two rows to `StaticPagesOpenWithTheirTexts`. One is the site root `/en/`, which should show "Welcome to BrilaBex". The other is the Chinese CV sample, reached with `lingo=zh-CN&sid=1`, which should show "简历样本". This checks that the language switch works through the query string on a page inside the candidate folder. I still need to check that the CV sample page opens without a login. If it does not, that row belongs with the signed-in tests instead.